The plug-in base class misbehaves in several edge cases. A plug-in that needs library 1.2 is turned away by library 2.0, because the minor version is compared on its own. A plug-in without a language object crashes when it shows its deactivated page. A document view that was given plain text loses or breaks that text when the language changes. PIN entry crashes when the PIN is missing from the pin table. The pin-pad dialog can stay open when the login finishes early. Initialization reports success even when card access threw. All of these should behave sensibly.

The version check in Initialize rejects a library when LibMajorVersion is below MinLibMajor or when LibMinorVersion is below MinLibMinor. The second test ignores the major version, so library 2.0 fails a 1.2 minimum. The minor version should only count when the major versions are equal. In the test plug-in I can set MinLibMinor to 2, expect a 1.0 library to be rejected and expect 2.0 to be accepted. The PIN-based Initialize has its own problem. It ends with `return initialized = true`, which overwrites the false set in the catch. Setting initialized to true at the end of the try, and returning the field, fixes that.

showDeactivated calls myLanguage.getOrNot(inactive) without checking for null. A plug-in built without a language object throws there, so it should fall back to the raw inactive text. The test therefore needs a way to build the test plug-in with a null language. I'll add a constructor that takes the language and keep the default constructor passing German. The deactivated text should then end with "nullpin". The document view has a related flaw. setString leaves myFile as it was, and updateLanguage clears the view and reloads whatever file it remembers. After setString, a language change reloads an older file, or tries a file that was never set. setString should forget the file, and updateLanguage should leave the text alone when there is no file. myFile should be set at the top of LoadFile so every path records it. While I'm there, the load-error text should appear in the text box even when the HTML browser was chosen, because otherwise nobody sees it.

For PIN entry, the code reads myInfo.Name for both the login and the pin-pad prompt. When changePin names a PIN that is missing from the pin table, myInfo is probably null, and that throws. Falling back to pinName covers this case. The test changes to "PUK.CH" and expects the dialog title "PUK.CH eingeben". That title probably comes from UIFunctions.doPinLogin, which still needs a check.

The pin-pad dialog is closed by a ContinueWith on the login task that calls PinPadDialog.BeginInvoke. If the task ends before the form has a handle, BeginInvoke has nothing to post to, and the dialog can stay open. Attaching the continuation in the dialog's Shown handler guarantees the handle exists. A continuation added to a task that has already finished still runs. The test turns UsePinPad on and tries three times, so at least one login probably ends early. It asserts that the fallback close in the test never has to run. The certificate import change in the same batch, where record slots keep their other records and the transaction is always ended, is covered by its own test.